Several identifiers across the game scripts are misspelled, which makes the code harder to read and search. Examples include the `Langauge` fields (including the public static one on `StartScript`), `CalePosX`/`CalePosY`, `CaleLocPointX/Y/Z`, `BeganPerssFlag`, `CollbusyTimeTime`, `LebelText` and `MakeCube.enPairAmounmt`. Anyone looking for "Language" or "Calc" misses these, and the typos spread as new code copies them. I want them corrected everywhere they are declared and used, including the menu test. Nothing about how the game behaves, what it displays or what scene objects it looks up should change.

In this level-challenge script, a private string `Langauge` is filled from `Application.systemLanguage.ToString()` and only printed via `Debug.Log`. Two helpers, `CalePosX` and `CalePosY`, turn grid column and row values into world positions using `FrameWidth` and `FrameHeight`. They are called from many places: placing tiles, the use-time and lock overlays, the three menu buttons at row -0.5, and the tap hit-test. The code works. The only problem is that the names are misspelled, and the same misspellings appear in sibling scripts. `StartScript` publishes `Langauge` as a public static, `MenuScript` copies it, and `MenuAniProc` and `MakeCube` each have their own `CaleLocPointX/Y/Z`.

I'm treating this as a pure rename with no change in behaviour. Every declaration and every call site gets the corrected spelling, and the bodies stay exactly as they are. That covers `Language`, `CalcPosX`, `CalcPosY` and `CalcLocPointX/Y/Z` in both scripts that define them. In `PlayScript`, `BeganPerssFlag` becomes `BeganPressFlag`, `CollbusyTimeTime` becomes `CollBusyTime` and `LebelText` becomes `LevelText`. `MakeCube.enPairAmounmt` becomes `enPairAmount`, and the doc comment in `MakeCube` that points at `CaleLocPointX` is updated so it doesn't refer to a name that no longer exists. I considered keeping the old public statics as forwarding properties or obsolete aliases. These members are only used inside the game project, as far as I know, so a clean rename is simpler and avoids leaving two spellings around.

The main trap is strings. `PlayScript` finds its label through the hierarchy path "GuiPanel/UpperPanel/Canvas/LebelText". That string is the name of an object in the scene, not a C# identifier. If I "fixed" it, `GameObject.Find` would return null and the following `GetComponent` call would throw. So the path stays as it is while the field that holds the result is renamed. Likewise, the comparison `Language=="Chinese"` in `MenuScript` compares against a value, and only the variable name changes there.

Unity serialization is the other concern. Renaming a serialized public instance field would drop values set in the inspector. The renamed members here are either private or static, and Unity doesn't serialize statics, so scenes and prefabs should keep their data. I still need to check the project for any `SendMessage`, `Invoke` or other reflection-style lookups by method name that might mention `CalePos*` or `CaleLocPoint*` as strings, since the compiler won't catch those. I also need to confirm that nothing else reads `StartScript.Langauge` or `MakeCube.enPairAmounmt`, because any missed reference would stop the build.

The helpers' signatures stay the same. `CalcPosX` and `CalcPosY` still take a float, so the int grid indices and the `-0.5f` row used for the buttons behave as before. The tap hit-test still skips slots whose `BallID` is 0 or less and still checks tiles before the buttons. The status-line string in `PlayScript` keeps its exact "Level:… Tiles:…(…) Time:…" format and now reads `MakeCube.enPairAmount`.

For tests, the existing menu test asserts that the system language string is "English" after the Main scene loads into Menu. It needs to read `StartScript.Language`. That assertion confirms that the public rename is wired through and that the value is unchanged. The fact that everything compiles is the real proof for the private and method renames. A broader check would be to run the existing play and level-challenge tests, if there are any, to make sure tile placement and tap handling still resolve through the renamed helpers.